The byte display control only honours SideSeparatorsVisible at construction. Setting it afterwards, including from a XAML attribute (which is applied after the constructor runs), does not add or remove the outer separators, so the XAML setting effectively does nothing. The property should work like a normal property: changing it at any time, from code, XAML or a binding, should show or hide the two outer separators, while the separators between bits stay unchanged.

Right now the constructor reads SideSeparatorsVisible right after InitializeComponent. If it is true, it adds a leading separator, and it adds a trailing separator after the last bit. Otherwise it leaves both out. The comment admits that the value is only read there. XAML attributes are applied after construction, so they come too late, and the control ends up with 17 or 15 children depending on a default nobody chose. Adding and removing children in a property-changed callback would work, but it means tracking indices and keeping the bits array aligned. Instead I will always build both outer separators and bind their Visibility to SideSeparatorsVisible through a BooleanToVisibilityConverter, with the control itself as the Source. The child count is then fixed at 17, and the layout stays stable.

I will factor this into a small helper that calls CreateSeparator and then adds the binding, so side separators keep the same width binding and styling as the inner ones. The converter gives Collapsed, not Hidden, which matters because a hidden separator would still take up width and the layout would not match the old no-separator case. Anything that counts BitStackPanel children or indexes into them probably needs a look, since the count no longer varies. Tests should check that there are always 17 children. They should also check that toggling SideSeparatorsVisible after construction switches only the first and last children between Visible and Collapsed, and that the inner seven stay visible.